Moving a folder to a new parent in the record tree fails unless the tree was opened with metadata attached. A tree initialised directly with a table name, a view name and an engine should still be able to move folders, including back to the top level.

The folder-move method writes UUIDParent through _Metadata.Engine. It stores DBNull when the new parent is empty or equals NODE_TYPE_DATABASE, the "$" root, and otherwise stores the new parent UUID. When the tree is set up by assigning TableName and ViewName and then calling Init with an engine, _Metadata is probably never set. The dereference then fails, even though the tree already holds the engine in _Engine. The same update statement against _strTableName works either way, so the fix is to route both branches through _Engine rather than building or requiring a metadata object just to reach its engine.

I still need to check that every existing initialisation path assigns _Engine, and whether other methods also reach for _Metadata.Engine. The null-parent branch matters most, because moving to top level passes DBNull rather than a string. The browse/add/rename/move/delete test should initialise the tree directly with _tree.Init(_engine). It should move a folder under another folder and back to the root, then check the resulting node order.